Running the arc grid command a second time with the same bubble settings clutters the project with grid types. The first run derives grid types from the chosen one, named with a "_Start" or "_None" suffix for the bubble arrangement. The second run should find those types and reuse them, but it does not recognise them, so it probably makes duplicates or fails on the name. Repeated runs should leave exactly one derived type per bubble arrangement, with every grid from every run assigned to it.

The helper that looks for an existing type walks the candidate elements. It accepts one only if its Name equals the requested name and its SYMBOL_FAMILY_NAME_PARAM value also equals that name. For a grid type the family name is probably the system family's name, not the user-facing type name. If so, the second condition never holds for a derived type such as the chosen type's name plus "_Start", the lookup returns null every time, and the caller goes on to make the type again. The fix is to compare against ALL_MODEL_TYPE_NAME, which holds the type's own name, so that the check agrees with Name for the type we created earlier. I could drop the parameter check and rely on Name alone. But keeping a parameter comparison keeps the helper's shape, and the type-name parameter is what the check was evidently meant to read. I still need to look at how the callers react to a null result, and whether any other caller of this helper depends on the family-name behaviour.

The test models the plan's grid type the way the program sees it: in the Grids category, with both "Plan View Symbols End" bubble parameters. It then runs ArcAxisCreator.CreateByNormal twice from the same dialog data, each time in its own transaction. The dialog data gives three radial grids 45° apart with the bubble at their start and two arcs without bubbles. The second run sets XStart to "D" and YStart to "3" so that the labels go on from the first run.

The test should pin down that both runs succeed, and that exactly three grid types exist at the end: the original, the "_Start" one and the "_None" one. It should also check that six grids use the start type and four use the none type. That proves the second run reused the types instead of creating or failing on new ones.